The daily journal form still refers to status and occurrence-type members under their old names: Open/Closed/Postponed and Message/Performance. These no longer match the renamed SMod enums. The status-toggle refresh and the right-click popup selection should use the current names so the form builds and behaves as before.

In frmDailyJournal, after CurSched.ToggleStatus() the code branches on oldStatus. The cases are [Status].Open, Closed and Postponed, and each calls UpdateAllScheduleItems(). The right-click handler picks a popup from schedItem.OccType. Task opens bTodayTasksPopup, and Message or Performance opens bOccsPopup. Elsewhere in this class the status enum is already referenced as Active, Completed and NotCompleted. The occurrence types used are Task, Occurrence and Prediction. So these old member names are out of step with the rest of the form.

I map the names one to one: Open becomes Active, Closed becomes Completed, Postponed becomes NotCompleted, and Message/Performance become Occurrence/Prediction. Every branch still does the same thing, so behaviour only changes if the mapping is wrong. I still need to check the enum definitions and search the project for any other uses of the old names. A test should cover two things. Toggling each of the three statuses triggers a refresh. A right-click on an Occurrence or Prediction item shows bOccsPopup, and a Task item shows bTodayTasksPopup.